The grey tint that buttons use for hover and for the disabled state is written out as a literal 50% grey in many separate button classes. To change it or keep it consistent, every copy has to be edited by hand. We want one shared definition of that dim colour that all buttons use.

In ButtonBasic, three places set m_renderer.material.color to new Color(0.5f, 0.5f, 0.5f, 1f). These are onMouseEnter (only when m_noMouseOver is false), the disable path that calls setAvailable(false) and sets m_isDisabled, and the else branch that marks the button disabled. The same literal is repeated in the sibling classes: SpriteButtonBasic, ButtonWithText, ButtonShopEntry, ButtonWarp, SpriteButtonAlienCollection, ButtonPlatformGold and SpriteButtonEndGoldBooster. Some of these tint a renderer's material, some a sprite renderer's color, and some a text object. A helper method on the base class would not cover all of them, because the targets and base types differ.

I'll reference a single constant, DIM_COLOR, on the existing GlobalDefination class and swap every literal for it. It has to stay exactly (0.5, 0.5, 0.5, 1) so nothing looks different on screen, and it has to be usable where a Color is assigned, so probably static readonly rather than const. I'll also search for any stray .5f greys I may have missed. A test should check that hover and disabled both still produce that exact colour, and that hover with m_noMouseOver set still leaves the colour untouched.